The test projects each carry their own copy of the same setup and teardown. Every test class or fixture makes a uniquely named temp folder, checks that the install path resolves, and at the end clears the SQLite pools before deleting the folder. Each one also builds a pelsaVio project file with lorbeVio's objects, some of them adding a workspace with one measurement. These copies have started to drift: the folder prefixes differ, and the order of the checks differs. The setup and teardown should be written once and shared, so every test gets the same folder handling and the same project file.

Right now ProjectDatabaseTests keeps its own _dir string under a "DataLayer.Tests." prefix. Its constructor creates that folder and asserts Install.CommonUserPath. Dispose calls SQLiteConnection.ClearAllPools and then deletes the folder, ignoring any IOException. NewProject opens a CNetSqLiteDatabase, creates the file, and adds a CManagedSqLiteProject row. SetupServerTests, ProjectFixture and ViewerFixture repeat the same pattern almost line for line. The two fixtures also commit a "Run 1" workspace and a "Channel 1" measurement. The pool clear before the delete matters, because pooled connections probably still hold the .sop5 files open and would block Directory.Delete.

I'll pull this into two shared pieces. The first is a disposable folder type that asserts the install path, creates a fresh temp folder and exposes its Path. On dispose it clears the pools and deletes the folder the same tolerant way. The second is a static helper with Create(path, out projectId), plus a CreateWithMeasurement variant that builds on Create. In this class _dir becomes that folder, Dispose forwards to it, and NewProject becomes a one-line call to Create. Every Path.Combine(_dir, …) becomes _dir.Path.

I'm choosing a composed object over a shared base class because the fixtures already own other resources. ViewerFixture, for example, has its Window, Manager and wait handle. A field the fixture disposes itself fits that better than inheritance.

There are two small behaviour shifts to watch. The install check now runs in the field initializer, before each constructor body. The project Name is now taken from Path.GetFileName(path) rather than hard-coded. That is the same value for "Project.sop5", and it matches what ViewerFixture already did with its name argument.

The other test files need their System.Data.SQLite usings dropped where they no longer use them, and both helper types must be linked into every test project that uses them. The existing tests are the check here. They should pass unchanged, and no temp folders should be left behind after a run.